The Twitpic upload steps are written out in full in at least two tests: ZoomShowsTheTwitpicThumbnail and the posting test for Twitpic uploads. Each makes a blank PNG in the home folder, opens the Twitpic form, fills it in and sends it. The copies have already drifted apart, so it is worth having one shared way to upload a picture in tests.

Today ZoomShowsTheTwitpicThumbnail builds a 40 by 30 bitmap and saves it as thumb.png under App.Home. It then clicks menuItem28_Click on Main, opens the twitPic form, sets picPath through SetField, types "thumb check" into statusText and clicks menuItem1_Click. TwitpicUploadAppearsInTheTimelineWithItsLink does the same with a 30 by 20 picture.png and the message "my picture". The only other difference is that the posting test also asserts ceTwit.threadLock right after opening the menu, and the zoom test skips that check. I'll move the sequence into a static helper on App that takes the file name, size and message and returns the form, and I'll keep the threadLock assertion in it so both tests check it.

Returning the form matters because the posting test still asserts form.IsDisposed. That test also loses its local picture variable, so its byte-count check has to rebuild the path from App.Home, and its System.Drawing using can go while App gains it. The zoom test just calls the helper and goes on to OpenZoom as before. Both tests should still pass unchanged.